The shop setup attaches the first-purchase bonus behaviour in two steps and then looks it up again to wire it. If the object already carries one, the wired instance may not be the new one. The bonus should be attached, wired and given its shop controller as one instance.

Right now the shop setup adds a ShopFirstPurchaseBonus to shop.FirstPurchaseBonus and sets its shopController. It then calls GetComponent to fetch it again and passes that to Kit.Wire. The lookup is redundant. It is also a little fragile: GetComponent hands back the first matching component. If FirstPurchaseBonus ever carries an earlier bonus, Kit.Wire would wire that one and leave the fresh one untouched. I want a single instance flowing through all three steps, so I pass the AddComponent result straight into Kit.Wire and set shopController on whatever it returns.

This depends on Kit.Wire returning its argument with the component's type, which I still need to confirm. The order also changes: shopController now gets set after wiring, not before. If Wire fills or clears fields, this probably keeps the controller from being overwritten, but I should check that Wire never needs shopController itself. A test should pin down that the bonus on FirstPurchaseBonus is wired and that its shopController is the shop.